When a download fails and the diagnostic text is supposed to be withheld, the recovery guidance shown to the user still repeats it. Download recovery advice should leave the withheld diagnostic out, while still giving the code-specific guidance, so the message matches the other handling of withheld details.

Right now the download branch of the recovery selection always passes `diagnostic` into `DownloadRecovery`, along with the download or J-Quants code. That helper probably folds the diagnostic into its advice text. So even when `withheld` is true, the text leaks into the recovery message. The fix is simply to pass an empty string when `withheld` is set. The code still picks the guidance, and I don't have to change `DownloadRecovery`'s signature or add a flag there. I need to confirm that `DownloadRecovery` treats an empty string as "no diagnostic" and does not leave a dangling sentence fragment.

`Create` still receives the full `diagnostic`, and `ExecutionRecovery` and `ContextRecovery` still get it too. Those other helpers still need a look, to see whether they echo the text the same way. A test should raise a download error where `withheld` is true and assert that the recovery text omits the diagnostic but keeps the code-based advice. A second test should check that a non-withheld download error still includes the diagnostic.